The panel text queries in the native extension context don't match the SDK. GetPath and GetFocusedItem promise a non-null string, but the host can report that no value exists. Panel validation only accepts Left and Right, while the SDK's PanelReference is expressed as Source and Target. The text reply check is also tied to the configuration-value length limit. I want panel queries to accept Source/Target, to return null honestly when there is no value, and to allow panel-specific length limits.

Today ValidatePanel accepts only PanelReference.Left or Right. PanelReference now speaks in terms of Source and Target, so the check has to accept those instead, or every panel call throws ArgumentOutOfRangeException. GetPath and GetFocusedItem are declared as returning string, but they pass through whatever GetPanelText yields. The reply contract carries an available flag of 0 or 1, so "no path" or "no focused item" is a real outcome. I'm widening both return types to string? so callers see that case in the signature instead of getting a null hidden behind a non-nullable type. The matching interface members probably need the same annotation, and I still need to check that.

The reply validator hard-codes MaximumConfigurationValueCharacters as the upper bound on requiredLength. Panel text such as full paths may need a different ceiling. So I'm adding a maximumLength parameter that defaults to the configuration constant. Existing configuration callers keep their behaviour, and panel queries can pass their own limit.

The bound is a value that changes per call, so the constant pattern `requiredLength is >= 0 and <= ...` no longer works. It becomes an explicit comparison with the same inclusive bounds. Tests should cover these cases:
- Source and Target pass validation, and an undefined value throws.
- An unavailable panel value comes back as null.
- A requiredLength equal to maximumLength is accepted, and one above it is rejected.